The generated controller files carry `using` directives for namespaces they never use. Examples are log interfaces, ViewElements attributes and data-model related models. This causes compiler and IDE warnings, clutters the code and suggests dependencies that don't exist. The imports should list only what each file actually uses.

This generated controller in `Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated` imports `Fenlalio.CommonLibrary.Log.Interface`, `MvcLib.ViewElements.Attributes` and `Fenlalio.CommonLibrary.DataModelRelatedModels`. Nothing in the body appears to reference types from those namespaces. The same pattern of stale imports probably repeats across the other generated controllers in Translator, Receiver, Documents, Querybuilder and Archive. There they show up as ViewElementProxy attributes, menu and navigation-bar namespaces, and service options. I want to strip only the directives that are genuinely unused and leave behaviour unchanged.

I won't let the IDE "remove and sort" everything. That would reorder the remaining usings and produce noisy churn in generated files. Removing the exact dead lines keeps the change minimal. The risk is extension methods or attributes that are resolved implicitly through a namespace. Those don't show up as obvious type references, so each removal needs a compile check. If the files come from a template, the template probably needs the same cleanup. Otherwise the imports will return on the next regeneration. The test is simply a clean build with no new errors and fewer unused-using warnings.